When the service runs under Mono, supervising the OPC client goes wrong in two ways. First, the client started from the program path can fail to find its assemblies. Second, after the client is restarted, the run check no longer watches the new process. The service should start the client reliably and keep monitoring it after every restart.

Today programPath is built by concatenating programDir, OpcClientDir and ServiceApplication_Name. The result can be relative or use mixed separators. Mono probes for the program's assemblies beside the path it was started with, so an unnormalised path can make the client fail to load its dlls. I'll wrap the concatenation in Path.GetFullPath so the path is absolute and in the system's own form. Fixing separators inside FTools.GetProgrammpfad instead would touch shared code, so I'd rather not. Probably the constants keep their trailing separators, but that needs a look.

StopServiceApplication pauses ApplicationRunCheckTimer. Nothing resumes it after Process.Start, so a restarted client goes unwatched. Right after Proc is assigned, I'll change the timer back to a five-second due time and period. If Process.Start throws, the timer stays paused, which fits, since start failed. A test should drive OnStart, the watchdog and OnStop against the real client copied into a test system. It should check that a new, running Proc replaces the old one and that the client log shows the expected start count.